The UI event systems that relay command-group additions and removals to listeners refer to the id component by the bare name IdComponent. That name no longer identifies one type unambiguously. These systems should always use the command context's id component so the command ids reach listeners correctly.

Some of these systems, such as the FacebookDisconnectCommand one, cast the incoming component with `component as IdComponent ?? entity.id` and pass `idComponent.value` to every listener in a snapshot of the listener group. `entity.id` is probably the command context's TalmeRa.SurvivalCity.SVShared.Command.IdComponent. The bare name is then a problem. If another IdComponent is also visible from TalmeRa.SurvivalCity.Unity.UI, the build fails as ambiguous. If it binds to the wrong type, the cast silently yields null.

The second case hurts most on removal. When the id itself is the component that leaves, `entity.id` is gone, so the fallback cannot recover it. I will spell out the full namespace at each use. I prefer this to a using alias or renaming the other type, because it stays local, does not depend on each file's using directives, and leaves other code untouched.

Many sibling systems need the same edit: FacebookConnect, FacebookSwitchAccount, LoseNight, LoadNight, SwapSurvivors and others. A test should remove the id component from a command entity and check that the Removed callback still receives the original id value.